The online chess code in RimChess has small readability snags. The checkmate-winner check keeps a local variable that only copies isPlayerWhiteOnline. The timeout-warning code declares the username with the `String` type name where the rest of the code uses `string`. I want both tidied so the code reads consistently. Behaviour must not change: the same checkmate result and the same warnings.

In the method that decides whether the local player won by checkmate, the code returns false unless board.CurrentState is Checkmate. It then computes isCurrentPlayerWhite and copies isPlayerWhiteOnline into localPlayerIsWhite, which it uses only in the final boolean expression. The copy adds nothing. The explanatory comment above it also refers to the alias. I'll use isPlayerWhiteOnline directly in the return expression and update the worked example in the comment to match, so the comment names what the code actually reads. I'm keeping the two-term OR expression as it is rather than collapsing it to an inequality. That keeps the winner logic visibly identical, and the nearby comments about whose turn it is still line up with it.

In the timeout handling, playerUsername is declared as `String`. It's the same type as `string`, so switching to the keyword is purely stylistic, and the fallback chain through CurrentUser.Username, player1's short name and "You" stays as it is. Related cleanups in other files remove similar redundant temporaries in the same spirit. Neither edit should alter behaviour. If tests exist, they should pin down that a checkmate with White to move reports a win only for a Black local player and vice versa, and that non-checkmate states return false.